In the tray status panel, the message recommending scheduling important files or folders for backup shows up as one long line that doesn't wrap, and the schedule link under it can stay hidden. The message should wrap within its width, with the link visible just beneath it, so users can act on the advice.

In this branch, the code sets the recommendation text on lblNextSchStatus. It then sets the label's Height from CalcLabelHeight, places lnklbl_Sch five pixels below the label's Bottom, and sizes pnl_Status to fit the link. The comment says the label wraps at its 400-pixel maximum width. However, a label that is still AutoSize keeps its text on one line, so the height I assign has no real effect. The label does not take a fixed width to wrap at. The link is moved into place, but nothing here makes it visible, so it can stay hidden from an earlier state.

I will turn AutoSize off and set Width to MaximumSize.Width before measuring. That gives the text a fixed box to wrap in, and CalcLabelHeight measures against that width. I will also set lnklbl_Sch.Visible to true. Other branches that reuse lblNextSchStatus probably expect AutoSize, so they still need a look to see whether they turn it back on. A test should check that the label's height spans several lines, that the link sits below it and is visible, and that the panel encloses the link.